The TalkBack settings tests never check that the screen-reader (TTS) settings are set up when the TalkBack page opens. The check that they are finalized when it closes is buried in a sub-page navigation test. Both ends of that lifecycle should be covered directly, so a regression in either shows up clearly.

The test that taps "Status bar information" and then goes back twice currently checks two separate things. The first is that back closes TalkBack.StatusBar and then TalkBack. The second is that "[tts-setting] finalized" comes right before "[settings] closed TalkBack". Nothing checks the opening side, meaning that "[tts-setting] initialized" appears before "[settings] opened TalkBack:" in the start output. I want the lifecycle pinned on its own, in the simplest run. A single "back" from the TalkBack page should show initialization in run.Start and finalization followed by the close in run[1].

So I am narrowing the navigation test to what its new name says. In run[3] it only checks that "[settings] closed TalkBack" appears, along with the existing sub-page close, the "Screen reader (TTS)" item and the three-command count. The ordering of finalize against close moves into the new test. Both assertions there use adjacent substrings, so the order of each pair is fixed, not just that both lines appear somewhere.